The constructor of EnginPlatformPresetStru takes its two tile grids as single-letter parameters, T and L, so a caller can't tell which array holds the tile data and which holds the layer data without reading the body. The parameters should carry descriptive names that say what each grid is, with behaviour left exactly as it is.

Right now the constructor accepts byte[,] T and byte[,] L and flattens them column by column into Tiles and Tiles_Layer, with index = i * _Tiles_Y + j. The only hint that T feeds Tiles and L feeds Tiles_Layer is the assignment inside the nested loop. The comment above that loop also refers to T and L by letter. I'm renaming them to tiles and tileslayer to match the fields they fill. I'm keeping the lowercase, run-together style of points, numberofpoints and idnumer instead of introducing a new convention. The name tiles differs from the field Tiles only by case, and C# is case-sensitive, so Tiles[pointer] = tiles[i,j] still resolves to the field on the left and the parameter on the right.

The loop comment has to follow the new names so it stays accurate. Positional callers are unaffected. Any caller that passes these arguments by name (T: or L:) would break, and that still needs a search across the project. A test should check that the flattened Tiles and Tiles_Layer contents match what the constructor produces today.